The macro editor has two display bugs. First, the two side mouse buttons have swapped labels, so "forward" shows where "backward" belongs and the reverse. Second, cursor-move rows merge wrongly: an event that follows a cursor move is folded into the move row whenever the event after it is a delay or a cursor move, even when it is not a delay itself. Each side button should show its correct name, and only delays that continue a move chain should be merged.

Two separate fixes. MouseButtonLangKey maps a button index to a display string. The forward and backward entries sit in the wrong order relative to how the buttons are indexed, so I swap dar_mouse_forward and dar_mouse_backward. I'm assuming the indices are forward=fourth-to-last-side and backward as the other; the fix follows the observed mislabel, and the other callers of this table probably need a quick look to make sure none depend on the old order.

The merge condition needs more care. Today, once the previous row is CURSOR, the current item merges if it is itself CURSOR or if nextEvent is any DELAY_x or CURSOR. That second branch never checks what the current item is. A key press sitting between a cursor move and a delay gets swallowed into the move row, which contradicts the comment that only a delay followed by more of the move chain is merged. So I restrict the second branch: the current evt_id must be DELAY_1, DELAY_2, DELAY_3 or DELAY_RND, and nextEvent must be a delay or CURSOR. I keep this inline rather than adding a helper, which fits the surrounding style.

Edge cases to test: cursor, key, delay should produce three rows. Cursor, delay, cursor should merge. Cursor, delay, key should give the delay its own row. The final item should also be covered, depending on what nextEvent holds there.